The add-purchase form crashes on two ordinary inputs. Clearing the Quantity (or Price) box and clicking Add To Purchase throws instead of telling the user what is wrong. Saving a purchase with no customer, while refill alerts are on, also fails when the refill alert text is built. Blank or non-numeric amounts should get a plain message and leave the running total alone. A customer-less purchase should still be saved, and the refill alert should ask for a customer rather than being saved without one.

Right now the add-to-purchase handler converts txtPrice and txtQuantity with Convert.ToDecimal and Convert.ToUInt32, so an empty box throws a FormatException out of the click. The refill step builds its message from (cmbCustomers.SelectedItem as Customer).ToString(), which throws a null reference when no customer is selected. In both cases the user gets an exception where a simple rejection would do. The fix is a TryParse on both boxes. On failure it shows "You must enter a number for the Quantity and the Price." under "Add To Purchase" and returns before any line item exists. The refill message takes SelectedItem directly in String.Format, so with no customer the name is just blank.

That blank-name alert then reaches AddAlertForm, which has no guard against a refill alert with an empty picker. It gets one: a type index below 2 with no cmbItem selection is refused with "You must select a Customer or Product for the Alert." The stored purchase carries customerID 0. The purchase statistics index custStatsDict by customer ID, so that lookup needs a ContainsKey check or the purchase list would throw on it. The AddAlertForm and purchase-list forms also close early when their lists fail to load, and that close is better deferred to Load.

The tests here should pin the visible behaviour. After a valid purchase totals $27.80, blanking txtQuantity and clicking Add must show the exact warning and leave txtTotal at $27.80. In a second test, remove the only customer, enable refillModel, add Soap, and click OK. The alert dialog should read "Call/E-Mail  for an order refill." with a double space, and its OK should produce the Save Alert warning. The purchase should still be stored with customerID 0 and DialogResult OK, and no alert should be stored. The "Yes" answer is probably the prompt about adding the refill alert, and that still needs a look.